The Lifecycle job test covers only the product lines and their product states. It never checks that the download button opens the configured lifecycle document. A broken download would slip through unnoticed, so the test should also confirm that the document opens.

Today LifecycleListsProductLinesAndTheirProducts builds the lifecycle view model and asserts three things: the main types in the first product line, the family of its first item, and that the first range's status is Classic. Nothing in it exercises DownloadPdfCommand, so a broken wiring between the button and the document viewer would not be caught. I'll extend this test rather than add a new one, because the lifecycle view model and host are already set up here.

After the existing assertions, I execute the command with a null parameter. Opening the document is probably asynchronous, so I wait with host.RunUntil until a MediaViewModel modal appears whose Title is "Installation manual", within the existing Timeout. A failure message makes clear that the lifecycle document did not open. The summary comment gets a clause saying the download opens the configured document.